Closing all the sub-forms should leave alone any form that isn't currently loaded. Today, every sub-form in the list is created on the spot just so it can be closed. This wastes work, and it can run each form's load-time code even though the user never opened that form. Only forms that are actually loaded should be closed. The rest should stay uncreated, and the routine should keep going past any single form that fails to close.

UnloadAllSubForms calls Close on nineteen sub-forms in turn, from MacmtForm through OVSForm, under On Error Resume Next so that one failure doesn't stop the others. Each name such as MacmtForm is probably a default-instance accessor, and reading it builds the form if it doesn't exist yet. So calling Close through it doesn't just close open forms. It first constructs every unopened one, probably running its Load and initialization code, and only then closes it. That costs time and can have side effects the user never asked for.

My fix is to test each reference with IsNot Nothing and call Close only when it holds a form. I keep On Error Resume Next and the existing order, so behaviour for forms that are really open stays the same. The key point to check is how these default instances are implemented. The check only helps if comparing the accessor to Nothing does not itself create the instance. With the compiler-supported My.Forms pattern that holds, but if some of these are hand-written properties that always instantiate, those need a look. I'd rather keep the inline check than add a separate helper, since each line stays readable and matches the routine's structure.

There are two edge cases. First, a form that was opened and then closed earlier may have been disposed. If its accessor still returns the old object rather than Nothing, Close may throw, and On Error Resume Next absorbs that. Second, a form whose Close is cancelled by its own handler stays open, just as before. A test should call UnloadAllSubForms with no sub-forms opened and confirm no form is constructed and no Load handler runs. It should then open a couple of forms and confirm those, and only those, get closed.